When the first log is saved into a pile that was entered by hand, the pile row is not recalculated from that log. The row should keep its position and comment, and its piece count and volume should become those of the log.

After a log is saved, both save paths call PolterAktualisieren with the log's pile and lot number, followed by 0, 0 as the other pair. Probably that pair is read as the log's previous pile and lot. With zeros, a pile entered by hand is probably never treated as one to recalculate from its logs, so it keeps its typed Stueckzahl and Produktionsmenge. I will pass the current pile and lot in that pair as well, in both callers. The save path skips rows whose sumbem reads "*Sum*", and that check stays as it is.

The test belongs in PolterTests. It builds a hand-made pile 1, lot 15, with Stueckzahl 2, Produktionsmenge 214, a Longitude_Sek and the comment "AM WEG". It then enters one log through the Holz form and checks that the comment and position are kept and that the totals become 1 and 85. HolzTests already has the Log helper, which fills a standard Fichte log, and the Put helper. Both are private, so I will make them internal instead of copying them. That is enough inside the test assembly.